This form misbehaves in three ways. Opening it with stored data already enables Salvar, although the user has changed nothing. After the user edits something, HouveAlteracao soon reads false again, so anything that checks it for unsaved work does not see the pending change. After a first save that inserts a new record, saving again in the same session inserts a second time instead of updating that record. The form should open with nothing pending and report edits until they are saved, and every save after a successful insert should update the same record.

The form chooses between insert and update with _isParaAtualizarItem. That flag is true only when the loaded data held all three dates. In the insert branch of Salvar, _dadosGeraisFreGerenciador.Salvar runs and the button is disabled, but the flag stays false. The next save therefore inserts again. I will set the flag right after Salvar returns. If that call throws, the flag stays false, the button stays enabled, and a retry still inserts.

The change signal sets bttSalvar.Enabled to true and then clears _houveAlteracao on purpose. HouveAlteracao returns only that field, so it reads false as soon as the signal returns. I could stop clearing the field, but then every save path would also have to clear it. The button already holds the pending state: a signal enables it, and both save paths disable it only after a successful call. So HouveAlteracao will return _houveAlteracao or bttSalvar.Enabled. After a failed save the button stays enabled, so the form correctly still reports unsaved work. The callers of HouveAlteracao, probably a close or navigation prompt, still need a look to confirm they want exactly this meaning.

The button is wrongly enabled at open because CarregaControles selects the stored values in the combos. Those selections fire the same change signal that user edits fire. A guard flag around loading would need checks in every handler. It is simpler to set bttSalvar.Enabled to false right after CarregaControles, since loading by itself is no change. That reset must stay after PopulaComboInformacaoFinanceira and CarregaControles. Any control populated later would bring the problem back. The comments on _isParaAtualizarItem, on the update path and on the flag clearing need rewording to match the new behaviour.

A test should open the form with stored data and check that Salvar is disabled and HouveAlteracao is false. After an edit, HouveAlteracao should stay true once the signal returns. After a save it should turn false. With no stored data, a first save should call Salvar and a second save should call Atualizar. An insert that throws should leave the button enabled, keep HouveAlteracao true, and insert again on retry.